A test that writes weekly kline data through WeekPeriodFile leaves the generated Week/<code>.json file in the user application data folder after it finishes. Repeated runs pile up stray files and may let state leak into other tests. The test should clean up the file it checks.

The test reads back stored weekly klines with WeekPeriodFile().Read(code) and asserts on their times and closes. It then builds the expected path from the directory of Utilitys.GetUserApplicationPath("x") plus "Week" and code + ".json", and asserts that the file exists, but it never removes it. I'll compute that path once into a local variable, assert that it exists, and then delete it. That way the existence check and the cleanup cannot drift apart.

A try/finally would also delete the file when an earlier assertion fails. The simpler ordering is fine here because File.Delete runs only after the existence assert passes, so it never hits a missing file. If the test fails first, it may leave the file behind, which is no worse than today. Other tests that write period files probably deserve the same treatment, and that still needs a look. The assertions themselves stay exactly as they are.